On the bank edit form, declining the "this will change accounts" warning still closes the form, and a failed save is ignored silently. The form then closes as if the bank were saved. The user should stay on the form and see the errors that blocked saving.

The OK handler asks for confirmation with UI.ShowQueryDialog. When the answer is not Yes it simply returns. It also calls bank.Save(ref errors) and ignores the boolean result. After that it reads IDOfBank back from the bank and the form closes. The button probably carries a DialogResult, so returning early from the click handler does not stop the form from closing. In both cases the caller sees OK. I set this.DialogResult = DialogResult.None before each early return so the form stays open.

For the save, I check the return value. If it is false, I show UI.ShowErrorDialog with a short lead-in plus errors.Text, reset DialogResult and return before IDOfBank is assigned, so no stale or unsaved ID leaks out. Clearing the button's DialogResult in the designer would also work, but every success path would then have to set it explicitly. A test should check that a declined warning and a failing Save both leave the form open with DialogResult None, that the error text is shown, and that a successful save still closes with the new ID.